Deleting an AUTOSAR element from its parent is supposed to clear all of that element's own children first, since the parent calls DeleteChild(null) on it before marking it deleted. In this class, as in several sibling implementation classes, a null argument clears only the short name fragments and then returns. The long name, description, admin data, introduction, annotations, SwDataDefProps and MaxNumberOfElements stay attached to an element that is already flagged as deleted. Null should clear every child member. Deleting a specific child must keep working as it does now.

DeleteChild here is a chain of guarded branches. Each branch tests `objectToBeDeleted == null` or whether the object sits in a particular slot or collection (ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps, MaxNumberOfElements), and each one ends with `return`. For a non-null object that is right: the first matching slot is cleared and nothing further is touched. For null, the first condition is already true, so only ShortNameFragments gets `DeleteChild(null)` before the method returns. The current comment even records this. But the recursive step above calls `objectToBeDeleted.DeleteChild(null)` as a "clear all your children" signal, and this class answers it with a partial clear.

The smallest fix that keeps the existing shape is to make the early return depend on the argument. Each branch keeps its body but returns only when `objectToBeDeleted != null`. Null then falls through every branch, and the last one (MaxNumberOfElements) returns unconditionally as before. I considered splitting out a separate clear-all block for null. That would duplicate the list of members and could drift from the matching branches. Keeping one chain means each member is named once for both uses. I'm rewriting the misleading comment to describe the new behaviour. The sibling classes with ShortNameFragments/Annotations/VariationPoint or SwClusters chains need the same treatment, and other generated classes probably follow the pattern too and still need a look.

Edge cases: for null, collection children get `DeleteChild(null)` passed into the collection. That presumably clears each element and recurses, and it's worth checking that those collection implementations handle null the same way. Clearing scalar members that are already null is harmless. For a non-null object the behaviour does not change: the first hit still returns. A non-null object that is not a child still reaches whatever follows the chain. The existing note says TypeTref and IndexDataTypeRef end up there, because reference children are not listed. I'm leaving that as it is for this change.

A test should build an element with every child slot populated, call DeleteChild(null), and check that each scalar member is null and each collection is empty. It should also delete a single named child, such as Desc, and check that the other members are untouched. That confirms the non-null path still stops at the first match.